Lap and race times that fall between 9 and 10 seconds past the minute show without a leading zero, so the HUD and results read like "0:9.5" instead of "0:09.5". Every time under ten seconds past the minute should show two seconds digits, for a consistent display.

Both time-formatting routines in Race work the same way. One formats a player's lap time and the other formats the total race time. Each floors the value to hundredths, takes the remainder by 60 to get `sec`, and adds a ":0" prefix only when `sec > 9` is false. Because `sec` is a float with a fractional part, any value strictly between 9 and 10, such as 9.17, passes the `> 9` test and loses its padding zero. A whole 9 happens to work, which is probably how the bug went unnoticed.

The test that matches what is wanted is "is there already a second digit", so I change both conditions to `sec >= 10`. Exactly 10 still goes unpadded, as it does today, and every value below it now gets ":0". I make the same edit in both routines so lap and total times stay consistent. A test should pin a time in the 9.xx range to a two-digit display such as "0:09.xx", and check the boundary at 10.